Reading cnCutSceneManager.Instance before the manager's Awake has run hands back a bare object made with new. It has no GameObject and never runs Awake, so callers silently get a broken manager. The accessor should return the manager that actually lives in the scene.

Right now the Instance getter checks whether the static instance is null. If it is, the getter creates a cnCutSceneManager with new. For a MonoBehaviour that gives an object with no GameObject, no transform and no inspector-assigned fields, and Unity never calls Awake on it. Any caller that reaches Instance before Awake has set the field, for example from another object's Awake, works against this hollow object. It also keeps it cached, so the real manager's later assignment in Awake is the only thing that fixes it. That depends on Awake assigning unconditionally, which I should check.

The fix is to look up the manager already placed in the scene with FindObjectOfType and cache it. Creating a new GameObject and adding the component would also give a live object. But it would quietly make a second manager with none of the scene's configuration, so finding the real one is better. If no manager exists, the getter now returns null instead of a fake, and callers probably need a look for that case. The doc comment needs updating to match. A test should pin down that Instance read before Awake returns the scene's component, not a new one.